The screen-settings menu code carries leftover numbered comments such as "Step 6: Get resolutions setting", "Step 7", "Step 8", "Step 10" and "Step 12". They read like an old walkthrough whose numbering no longer points at anything, and the same step label is repeated in the PC settings state. The stray labels confuse readers and make the code look unfinished. Clean them up so the comments describe only what the code does, with no change in behaviour.

The shared settings code has step-numbered comments sprinkled through it. The one above the apply check reads "Step 8: apply settings in resolution", and the one in ShowApplyButton reads "Step 10: Show resolution change buttons". Trailing "Step 6" and "Step 7" notes sit on InitResolutionValue, and a "Step 12: Set Resolution" note trails the AssignText call that shows the chosen resolution. SettingsState_PC repeats "Step 6" where it calls Common.InitResolutionValue. The numbers don't form a sequence a reader can follow anywhere in the code, so they only add noise. For the two comments that also explain something, I drop the step prefix and keep the wording ("apply settings in resolution", "Show resolution change buttons"). The trailing ones on InitResolutionValue and the AssignText calls only restate the code, so I remove them entirely rather than reword them.

Only comments change. The ScreenOptionsChanged and GetUIOk check, the call to ScreenApplyChanges, the text built from width, height and refreshRate, and the SetActiveRecursively toggling all stay as they are. I'll search the project for other "Step N" comments, probably in the console or other settings states, and clean them the same way so none are left pointing at missing steps. No test needs to cover this. A build plus a quick check that the resolution menu still shows and applies values confirms nothing else moved.